When an install fails at the file-list step, the launcher hides the problem. If the release's file list can't be fetched, or it names a file path that leads outside the install folder, the error row shows up and then gets wiped almost at once. The app falls back to a plain "not installed" view, and Retry isn't offered even for a network failure that a retry could fix.

The error should stay on screen with the download panel visible. Retry should be available for an unreachable file list, but not for an unsafe path, which would only fail the same way again.

The "files repaired" message after a verify also vanishes, and it should stay visible.

When the file-list fetch fails, `DownloadAndInstallAsync` catches the exception, sets `ErrorMessage` from `ClassifyJobErrorMessage` and returns normally. `RunJobAsync` then sees success and clears the retry target. The primary action goes on to call `RefreshStateAsync`, which redraws the state and overwrites what the user should be reading. I'll rethrow instead, so `RunJobAsync` does the error mapping and keeps the job for Retry. It probably already tells apart errors that are worth retrying from an unsafe-update error, since the test expects Retry to be disabled for the `../evil.pak` case. That mapping still needs a check. In the primary action, after `DownloadAndInstallAsync`, I'll break out when `HasError` is set rather than refreshing and possibly auto-starting. I chose this over keeping the swallow and adding a flag, because the job runner is already the single place that classifies errors and tracks retries. Two copies of that logic would drift.

Verify has the same overwrite problem. `StatusLine` is set to the repaired message and then `RefreshStateAsync` replaces it with its "checking" text. The existing test only passes because it records every `StatusLine` change. Setting the message after the refresh fixes it, and the test can then assert the final `StatusLine` directly.

I'll also drop `ConfigureAwait(false)` on the launcher-update download, because the code after it sets bound properties and has to run on the UI thread. In the tests I want a theory covering both a missing `files.json` and an unsafe path. For each case it should pin down the localized error text, State staying at NotInstalled, the download panel staying visible, and Retry enabled only for the unreachable case. I'll also assert that the status text block keeps a Foreground after the ReduceMotion toggle.